The device info tooltip in the device panel is created without an owner, so it is never disposed along with the form or control. Each instance can linger after the panel closes. The balloon tooltip should be cleaned up together with the rest of the panel's components.

Right now a balloon ToolTip is built with the parameterless constructor, its icon, title and delays are set, and SetToolTip is called on Device_label to show the path, SW version and vendor name. Nothing holds the ToolTip or disposes it, so its native window and its attachment to the label probably outlive the panel, at least until finalization. If this setup runs more than once, they likely pile up. The same pattern appears in another file of this namespace, and both need the same fix.

The fix I prefer is to pass the designer's components container to the ToolTip constructor. The ToolTip then joins the container, and the Dispose that the designer generates probably disposes it with everything else. Keeping the ToolTip in a field and disposing it by hand would also work, but that adds bookkeeping the container already does. I still need to confirm that components is non-null at this point, since the designer only creates it when some component needs it. If it is null, I have to create it in InitializeComponent. A test should dispose the panel and then check that the ToolTip is disposed.